The synchronization window leaves "last synchronized" empty even after a synchronization has finished. Pressing Synchronize starts the work but shows nothing, so the user cannot see progress or tell when it ends. The automatic-sync toggle does not stick between sessions, and even when it is on, nothing starts a synchronization when the program launches. The drive edit window also opens with blank fields instead of the drive's current URL, account and password. Users need visible progress and an accurate last-sync time, and they need the automatic setting to actually take effect.

Right now `Window_Loaded` in `SynchronizationWindow` only calls `Refresh()`, and nothing ever writes to `TextBlockLastSynchronized`, so the label stays empty. `ButtonSynchronizeNow_Click` calls `service.Start()` when the service is not already synchronizing and `NetworkInterface.GetIsNetworkAvailable()` is true. It opens nothing, so the user gets no feedback. The automatic-sync toggle is bound to the settings, but nothing in this window saves them, so a change is probably lost at exit.

I want a `Closed` handler that saves the settings. The class currently declares its element fields by hand and implements `IComponentConnector` and `IStyleConnector` itself, mapping numeric connection ids to fields and handlers. To add `Closed` that way I would have to extend the id table and keep it in step with the markup. That is fragile, so I'm making the class `partial` and dropping the hand-held fields, `InitializeComponent` and both `Connect` methods. The XAML build step then supplies the fields and event hookups from the markup. I'm doing the same for `SynchronizationTaskWindow`. I still need to check that each XAML file has a matching `x:Class`, that the synchronization window's markup declares `Closed="Window_Closed"`, and that every handler the old tables wired is named in the markup.

For the label, `ShowLastSynchronized` reads `Properties.Settings.Default.LastSynchronized` as a long. When it is greater than zero, the label shows `Helper.DateTimeHelper.Format(value, "F")`; otherwise it shows an empty string, so a fresh install shows no bogus date. I call it on load and again when the task window closes, since that is when a run has probably just finished. Whether the service actually writes `LastSynchronized` at the end of a run still needs a look.

For feedback, the click handler opens a `SynchronizationTaskWindow` owned by this window. I build it before `service.Start()` and call `Show()` after. If the task window subscribes to service events when it is constructed, which is probably the case, a very short run cannot finish before anyone is listening. The catch is that the first task event may already fill `itemCollection` before the window loads. Its `Window_Loaded` would then add the same tasks again from `GetTaskList()`, so it should fill from the list only when the collection is still empty. The task window's `Closed` event re-runs `ShowLastSynchronized`. If the service is already running or the network is down, no window opens, as before.

Two smaller pieces belong with this. First, at application startup, when `Settings.Default.AutomaticallySynchronize` is on, the same premium condition the app already uses holds, and the network is available, the service should start. This goes after the database is initialized and before the tray is set up. Second, the drive edit window's `DriveModel` setter should also set `DataContext` to the value, so its text boxes bind to the existing URL, account and password instead of opening blank.

Tests should check the following. The label is blank when `LastSynchronized` is zero and formatted with "F" when it is positive. Clicking Synchronize opens exactly one owned task window, and opens none while a run is active or the network is unavailable. The task list never shows a task twice when events arrive before the window loads. Closing the task window refreshes the label. The toggle's value survives a restart. A startup run happens only when the setting is on and the other conditions hold. The edit window shows the drive's current values.